The query helpers in this file wrap nearly every call to `dbFunction.GetDataSet` in an explicit `(DataSet)` cast, and some wrap the whole return expression in extra parentheses. The casts add nothing. They make long SQL-building lines harder to read and distract from the query text. Sibling data-access classes have the same clutter: `(DataSet)` around result sets, `(object)` on `AddField` values and `(string)` on generated SQL. I want these redundant conversions gone so the code reads plainly. Every method must still build exactly the same SQL strings and return exactly the same results as it does today.

Every query method in this class builds a SQL string and passes it to `dbFunction.GetDataSet`. Some return the result directly, such as `SelectYingFuByCond`, `Select_预付往来记录` and `Select_重复打印`. Others assign it to a local `DataSet` and read the first cell, such as `Select_预收款`, `Select_预付款` and `Select_顾客应收额`. In every case the call is wrapped in `(DataSet)`, and the two `ByCond` overloads at the top also carry an extra outer pair of parentheses. The SQL text is correct as it stands. The casts are just noise around it.

I plan to drop the casts and leave everything else alone. That only makes sense if `GetDataSet` is declared to return `DataSet`, or a type that converts to it implicitly. I still need to check that declaration before touching anything. If it returns `object`, the casts are doing real work, and removing them breaks the build. A failed build is at least a loud failure, not a silent one. Assuming the return type is `DataSet`, the cast is an identity conversion. It does nothing at runtime, and a null result stays null, so the `if (dataSet != null)` guards behave as before.

I could put the return type behind a helper or a typed wrapper. That would be a bigger change than the problem calls for. The aim is readability, not a new API, so deleting the conversion at each call site is the smallest move. It keeps every method signature and every string expression as it is. The same pattern shows up in neighbouring classes: `(object)` on `SqlBuilder.AddField` arguments and `(string)` on `GetSql_Insert` and `GetSql_Update`. I'll clear those in the same pass so the data layer reads consistently. `AddField` may have several overloads, so removing an `(object)` cast could make a different overload apply to a given field type. That overload set still needs a look before I trust those edits.

A few spots need care so I don't change meaning by accident. `SelectPiaoDetailBy多销售票`, `SelectPiaoDetailBy多采购票` and `Select_重复打印` pass `sql += ...` as the argument. That compound assignment has to stay intact, because it is the expression whose value reaches the call. In the long concatenations in `SelectYingFuByCond` and `SelectYingShouByCond`, I'll delete only the outer parentheses and the cast. The ternaries for `IsShowAllPiao` and `IsShowInit` already have their own parentheses, so precedence inside the string does not move. I'm not changing the SQL itself, the column or filter names, or the code that reads `Tables[0].Rows[0][0]` after each call.

Nothing else in the file needs to follow. Callers see the same return types, and no signature changes. The main outside dependency is the declared type of `GetDataSet`, plus the `AddField` overloads mentioned above for the sibling classes. I'll do the edits by hand, not with a blanket search-and-replace, so a cast that actually matters is not lost.

For verification, the first check is that the project compiles cleanly with the casts gone. A useful test runs a handful of these methods against a known dataset and confirms the results match the current behaviour. That should include a `ByCond` overload with both flags true and both false, one `+=`-argument method, and one scalar helper such as `Select_预付款`. Where the methods can be hooked, capturing the SQL string passed to `GetDataSet` and comparing it to the current text would pin down that the query strings are unchanged.